The report code is full of casts that do nothing. Card load/unload records are cast with `as` to the very type the collection already holds, and values already of the right type are wrapped in explicit casts. This clutters the code and hides real type intent. Remove these casts without changing behavior.

In the loop over `c2.EF_Load_Unload_Operations.CardLoadUnloadOperations`, each element is taken with `as ValbevoCardLoadUnloadRecord_G2` and stored in a variable of that same type. The r1066CardLoad report does the same. The fix relies on the indexer already returning `ValbevoCardLoadUnloadRecord_G2`, which is worth confirming first. If it does, `as` can never yield null for a non-null element, so plain indexing is equivalent. It also stops hiding a real type mismatch behind a later null dereference on `r.timeStamp`. Removing the cast rather than adding a null check keeps the filter untouched. It still requires a timestamp strictly after 1970-01-01, inside `casOd`..`casDo` inclusive, and not already in `records`.

The same cleanup applies in the other reports: `(string)` on `a.bm` calls, the image cast in `GetImage`, and the `AetrIntervals` cast on `NocniSmeny`. I keep `(string)REPLNG...` because that may be a real conversion. A test should check that the selected records and the report output come out the same as before, including a record stamped exactly at the epoch being skipped.